The resource view model does not expose a resource's supplier, and it does not expose its user-defined column values as one piece of text. As a result, filters and columns that read this view model cannot show or search either of them. Lookup items can already be filtered this way, so the resource rows should behave the same.

The view model already passes through UserColumnValues as a dictionary keyed by Guid, straight from ResourceModel. A dictionary is awkward for a text filter, and the model's Supplier is not surfaced at all. The doc comment I'm writing says the resource look-up's filter reads the joined text, as ResourceLookupItemViewModel's does. So the simplest match is a string property that joins the values with "; ". I also want a plain Supplier pass-through. Both are computed on read, like UserColumnValues, so I don't add change notification for them. If the model's values change, whoever raises notification for UserColumnValues probably needs a look.

Empty or null values should be skipped so the text doesn't contain stray separators. The joined order follows the dictionary's enumeration order, which may not be stable. A test should pin down the separator, the skipping of empty values, and an empty string when there are no values. It also needs a using for System.Linq if the file lacks one.